In the incident-report approval list filter, the local variables holding the user's approval-group rows and the IDs taken from them have misleading names. One is called "escalated approval IDs" and the other "actual report IDs", but they hold approval-group rows and approval-group IDs. Please rename them so they say what they hold, so the list filter is easier to follow and maintain, with no change in behaviour.

The code runs a SelectQuery that fetches one row per approval group whose SecurityGroupID is in the user's groupIds. That result is stored as escalatedApprovalIds. Nothing in it is an ID yet, and nothing about it is escalated. The code then builds a list called actualReportIds. If the first row's first value is DBNull, it adds -1, which keeps the List filter non-empty so it matches no tasks. Otherwise it copies each row's first value in, using a loop variable named hi. That list becomes the Value of the IncidentReportApprovalTaskSecurityGroupID List query. So it is a list of approval-group IDs, not report IDs, and the current names invite someone to join it against the wrong column.

I'll rename them to approvalGroupRows, approvalGroupIds and row, which match the existing comment about approval-group IDs. This is a pure rename: the DBNull check, the -1 sentinel and the query shape all stay exactly as they are. All the references are local to this method, so nothing else needs to change, though a quick search for other uses is cheap. Existing tests on this list set should pass unchanged. The ones worth checking cover a user with no matching group (no tasks listed) and a user with several groups (tasks for any of them listed).